Putting the shampoo out from the bag does nothing today. The wash item has no behaviour of its own, so it never opens the bath for the pet. The bath's soaping step also ignores the shampoo's care value.

Wanted: putting out the wash item opens the bath for the player's current pet. The pet starts dirty by the cleanliness it lacks. Soaping uses the item's care value. If there is no pet, the item simply goes away. Closing the bath puts the pet's dirt and dress back as they were and removes the item from the room. When the bath opens, only the soap is offered at first.

Right now `BatheUI` only reacts to tool buttons. `OnClickTool` records `bathingStep` and calls `StartBathing(step, null)` on the current pet for every step, so no item data reaches the soaping. `WashItem` is an empty `ItemBase`, so nothing links the bag's shampoo to this screen. I see no close handler here that ends the bath, and nothing sets the tools' initial state when the screen comes up. That is the gap.

I'll give `WashItem` an `Init` override. It takes `PetAICtrl.i.CurrPetAI` as its `tarPet` and hands itself to a static opener on `BatheUI`. I'm keeping the opening logic in the UI class rather than in the item, because the screen owns the bath state: it sets `mIsInBath` and calls `SetReducedClean` on the pet. The UI also needs to hold the item so it can feed `washItem.mData` into the soaping step (step 1). Water and brush keep passing null. The comment will note that those steps add 10, and I'll leave that behaviour as it is.

Edge cases:
- **No pet.** If `PetAICtrl.i` is null, or `tarPet` or its `mPetData` is missing, the item is collected with `CallGC` and no UI opens.
- **Item always has a pet when held.** `washItem` is assigned only after that check, so the close path can use `washItem.tarPet` directly.
- **Opened without an item.** If the screen is opened some other way, `washItem` is null. In that case the soaping falls back to null data, and the close path skips the recover and cleanup.

On close, `OnClickClose` calls `StopBathe`, clears `mIsInBath`, calls `RecoverClean` on the pet, collects the item and removes the UI. In `Start`, I call `UpdateWaterState(null)`, `UpdateBrushState(null)` and `ChangeLabel()`, so that probably only the soap is on offer at first and the hint names soaping. I still need to check what those update methods do with a null argument.

Tests should pin down four things:
- `Init` with no current pet collects the item and opens nothing.
- A valid open sets `mIsInBath` and reduces cleanliness.
- Step 1 passes the item's data, while steps 2 and 3 pass null.
- Closing restores cleanliness, clears the bath flag, and removes both the item and the screen.